A truncated image makes the stream reader quietly return 0 for bytes past the end and keep going. A cut-short JPEG then gets read as a zero-sized picture instead of being refused. Reading past the end should fail loudly, and the position should not move on a failed read.

Today ReadInt8 does `data[offest++]` inside a try. On overrun, the index expression has already bumped offest before the exception. The catch logs the position and stack trace, and the method then returns 0. ReadInt16 also logs and returns 0 on failure, while ReadInt32 rethrows. So callers cannot tell a real zero from running off the end. A JPEG cut inside its frame header then yields height and width of 0 rather than an error. I'll read the byte into a local first and increment offest only after the read succeeds. Both catch blocks will keep logging the position but then rethrow instead of returning 0. Other readers and callers that relied on the silent 0 probably need a look.

The test should pin two things. First, Util.CreateTexture2D throws IndexOutOfRangeException on a JPEG truncated right after the SOF marker, length and precision byte. Second, a one-byte stream throws on its second ReadInt8 and leaves offest at 1.